In the interference check, the extruded proximity solid is stored in a variable called proximitySphere11. The name is misleading because the solid is an extruded profile and not a sphere, and the "11" suffix means nothing. It should be named for what it is, so readers don't misjudge the geometry test. Behaviour must not change.

The solid comes from GeometryCreationUtilities.CreateExtrusionGeometry(allLoops, transform.BasisZ, height). The nearby comment already says the profile lies in global XY and is extruded along the instance's local Z. For an upright instance that gives a cylinder-like prism, and for a tilted one a sheared solid. The name proximitySphere11 suggests a radial, all-directions test, which the ElementIntersectsSolidFilter does not do. I'm renaming it to proximityCylinder. That matches the usual case and the comment's wording, and the comment already covers the sheared case.

This is a local rename only. The variable is declared once and used once, in the filter passed to collector.WherePasses, so both spots change together and nothing else in this method refers to it. I'm not touching the extrusion direction, and I'm not touching the room-limited collector that the other comment warns about. Those are separate questions. No new test is needed beyond the existing interference check results staying the same.